Two standings tests check their generated output too loosely. The round-2 team results page passes as long as some "2-1-0" appears anywhere in it. The scoreboard check only confirms that the top scorer's name is on the first standings row and that "2-0-0" appears somewhere in the results file. These checks would still pass if the pages showed wrong records, wrong points or a wrong ordering. The tests should confirm that every match's win-loss-draw record and every standings row match the data the event was seeded with.

Right now the RT02.htm assertion in the round-2 test just looks for the literal "2-1-0". That string probably appears in the page by coincidence, and any single correct match would satisfy it. I'll read the page once and loop over tables 1 to 4. For each, I pull `Matches(nx, t, 2)` and assert that its `da-db-dd` record appears with a space on each side. The spaces stop a record like "2-1-0" from matching inside a longer number such as "12-1-0". The dialog assertion about the saved path stays the same.

In the scoreboard test, the current check picks the player with the highest `Points(p, 1, 1)` using `OrderByDescending(...).First()`. When players tie, that choice falls to the lowest-numbered player, so it can disagree with how the real standings broke the tie. The "2-0-0" check has the same weakness as the first test. Instead, I'll check rows 2 through 9, which are the eight players between the header and the trailer. The test already asserts that the file has 11 lines. I split each row on "</td><td>". I recover the player number from the name cell with `Val(Mid(cells(1), 5))`, which relies on the seeded names being "Last<n>, First<n>". Then I assert the full name, assert that the points cell equals `Points(p, 1, 1)`, and assert that points never increase down the list. That makes the test robust to ties while still catching a bad sort.

For the results file I check `Matches(nx, 1, 1)` as a "<td>da-db-dd</td>" cell, which anchors the match on the markup. The row check above depends on the column order staying rank, name, points, tiebreaker. If the writer's format changes, this check needs another look.